The helper that adds dynamically spawned warp icons to the map is harder to read than it should be. It takes the map and the removal list as `ref` parameters, though it never reassigns either. The map is still called `self` even though this is a static helper. It also declares locals up front and assigns them later, and the room name lives in a variable called `text`. Please tidy this so the signature and names reflect what the code actually does, with no change in behaviour. Warp and ripple icons should appear on the map exactly as they do today.

`AddDynamicWarpOnMap` runs from three loops: warps the game spawned in `regionState.spawnedWarpPoints`, ripple regions in `spawnedRippleRegions`, and warps from placed objects kept in `deathPersistentSaveData.spawnedWarpPoints`. Each call passes the `HUD.Map` and the `icons2Remove` list by `ref`. Inside, the method parses the room identifier and warp data, looks up the abstract room, and returns early if the room is missing. It then checks tracked icons and the map's `mapObjects`, and finally creates a `WarpPointOnMap`, adds it to `mapObjects`, and records a weak reference in `dynamicWarpRefs`.

Neither `ref` parameter is ever reassigned in the body. The map is only read and its `mapObjects` collection mutated, and the list is probably only read or mutated as well. Both are reference types, so passing them by value gives the same observable effect. The `ref` only suggests to a reader that the callee might swap out the caller's variable, which it doesn't. I still need to check the middle of the method, where `icons2Remove` is used, to be sure nothing assigns to it. If something did, dropping `ref` would silently change the caller's behaviour. The name `self` is a holdover from hook-style code and means nothing in a static helper with no instance. `map` says what it is.

I'll keep the method's shape and only rename and simplify. The locals `text`, `placedObj` and `abstractRoom` are declared and then assigned a line or two later. I'll merge each declaration with its initialiser and rename `text` to `roomName`. I'll update the log message to use the new variable so it still prints the same text. I won't touch the null checks or their order. The check on `placedObj.data` comes after it has already been dereferenced, which looks odd, but changing that is beyond a readability cleanup and could shift behaviour. I also won't fold the three call sites into one loop, because the third sits under its own guard and merging them is a separate decision.

Beyond the body, the three call sites need `ref` dropped from their last two arguments. They're the only callers I know of, but I'll search the project for other uses of `AddDynamicWarpOnMap` before changing the signature, since any remaining `ref` caller would fail to compile. Every use of `self` inside the method becomes `map`: the loop over `mapObjects`, the `WarpPointOnMap` constructor, and the final `Add`.

Since nothing should behave differently, the useful check is a regression one. With a save that has spawned warp points, ripple regions and persistent placed-object warps, opening the map should show the same icons in the same rooms. Visited and infected flags should be unchanged, there should be no duplicates when the map reopens, and stale icons should still be removed. The log should still show "Get warp at" followed by the room name for each processed warp.